The map scene has no in-house ad popup, so players never see our own promotions while they are on the map. We want the house ad popup available there. Separately, the game-finish time threshold is too short and should be more forgiving.

In the map scene setup inside MenuScenes, I build the world lock popup and the generic popup under the transform t and the friends gift popup through Engine.Asset, then fill the camera parent and call MessengerHelper. There is no house ad popup, so cross-promotion has nowhere to appear on the map. AdScenes already exposes AddHouseAdPopup taking a parent transform, so I will call it right after map.m_Popup is created, using the same t. That way it joins the map's other popups and is built before Build.Fill runs on the camera parent. I prefer this to assembling the popup by hand here, which would duplicate AdScenes. I still need to check whether it should draw above or below the existing popups.

GameFinishTimeThreshold is currently 3f and I am raising it to 10f. I still need to check every place that reads it, since the meaning of the threshold is not clear from this constant alone. A test should confirm that exactly one house ad popup is created under the map transform and that the finish logic follows the new threshold.